In this series-number annotator, the local that holds the upper-cased modality is named `temp`, which says nothing about what it holds. It should get a descriptive name, matching the cleanup across the sibling annotators, so the NM check and the multi-view prefix read clearly. Behaviour must stay the same.

The method gets the modality from AnnoUtil.GetModality(dObj, origImage) and upper-cases it. It stores the value in `temp`. In multi-data-view mode it writes the value as a "{0}: " prefix. It also compares the value to "NM" and returns early for that modality, because a time-based acquisition should not show the series number. With the name `temp`, a reader has to trace the assignment to see what the "NM" comparison tests. Renaming it to `modality` matches the names used in the other annotators being tidied at the same time, such as the series description and series date/time annotators.

This is only a rename. The call, the ToUpper, the MultiDataViews condition, the prefix format and the early return for "NM" all stay as they are. I am not touching the surrounding logic, including that this annotator writes the prefix without checking IncludeHeader. That would change behaviour and belongs in a separate change. No test is needed beyond existing coverage. The code should compile, and the output for NM and non-NM modalities should be unchanged.